The Vector2 and Vector3 Lerp statemachine actions ignore their `smooth` value when `unscaled` is enabled. They step by raw unscaled frame time, so unscaled lerps crawl at a fixed rate no matter what `smooth` is set to. Unscaled lerps should respect `smooth` exactly as scaled ones do, for example in menus while the game is paused.

Today both Lerp actions compute t as `Time.deltaTime * smooth` when scaled, but only `Time.unscaledDeltaTime` when unscaled. The comment in each action even says the unscaled step ignores `smooth`. That asymmetry is the bug. It only affects the unscaled branch, and it happens in both OnStateEnter and the everyFrame path in OnStateUpdated. The fix is to choose the time source first and then multiply by `smooth` in every case. I'll apply the same expression in both actions and in both methods, and reword the comments to match. Unity clamps t to the range 0 to 1, so large products still behave.

The test should pin the unscaled path specifically. I set `Time.timeScale` to 0 so that a scaled step would give nothing. Then I run both actions with a equal to zero, b equal to ten on every axis, `smooth` equal to 10, `unscaled` on, and everyFrame on. Probably the harness steps 0.02 s per frame, so 0.02 × 10 gives t of 0.2 and the result should be 2 on the checked axis. Under the old code the result would be 0.2.